The local that holds the masked command text in the parameter substitution loop is named `csq`, which tells a reader nothing. Give it a descriptive name so the marker lookup and the `?` fallback read clearly, with no change in behaviour.

In the loop that expands parameters, I call `mask.ToString()` once per parameter and keep the result in `csq`. I then search that string twice. First, a regex looks for the parameter name and requires that no word character follows it, so `@id` does not match inside `@id2`. If that finds nothing, an `IndexOf('?')` fallback finds a positional placeholder. `csq` gives no hint that it is the masked command text, so I am renaming it `maskedCmd`. This goes with similar naming cleanups elsewhere in the codebase.

I am only renaming, not restructuring. Hoisting the `ToString()` call out of the loop would be wrong, because `ParamReplace` probably rewrites `mask` on each pass. The local is used in exactly three places: its declaration, the `Regex.Match` call and the `IndexOf` call. All three need the new name. Nothing outside this block refers to it. Existing tests of `@name` and `?` substitution, including the prefix case, should pass unchanged.